The client can only fetch a file's default associated icon. Some views need a particular icon picked by position from inside a program or system library file, such as a stock Windows icon or an app's alternate icon. That is missing today, so those views cannot show the right image.

Shell32 currently wraps SHAppBarMessage, SHGetFileInfoW and SHQueryUserNotificationState. SHGetFileInfoW answers "what icon does the shell show for this path", which is the file's associated icon. It has no way to ask for the Nth icon resource inside an exe or dll. I could load the module and walk its resources myself, but the shell already exposes ExtractIconW(hInst, exe, index) for exactly this. So I am adding one more DllImport next to the existing ones, with CharSet.Unicode to match SHGetFileInfoW, and returning nint so callers handle the HICON the same way.

Callers have to respect the API's contract. A return of 0 means there is no icon at that index. A return of 1 means the file is not an exe, dll or ico, so 1 must not be treated as a handle. Passing uint.MaxValue as the index returns the icon count instead of a handle. Any real handle has to be released with DestroyIcon. I still need to check that User32 exposes DestroyIcon and that callers use it. A test should pin that an extracted icon from a known system dll gives a nonzero handle other than 1, and that an out-of-range index gives 0.